The generic parse helper in the utility namespace works, but its local names make it hard to follow. The parsed input is called `number` even when it is a DateTime string, the argument array passed to reflection is called `ret` as if it were a return value, and the target type and styles type go by the cryptic `tt` and `ts`. Anyone reading or maintaining the reflection calls has to decode these names first. I want the locals to say what they hold, with no change at all in behaviour, signatures or results.

The method takes an object `n`, turns it into a string, and picks a `TryParse` or `TryParseExact` overload on `typeof(T)` by reflection. When no format string, provider or styles are given, it looks up the plain two-argument `TryParse(string, out T)`. Otherwise it fills in defaults: `DateTimeStyles.AllowWhiteSpaces` and `DateTimeFormatInfo.InvariantInfo` for DateTime, and a set of `NumberStyles` flags with `NumberFormatInfo.InvariantInfo` for other types. It then looks up the overload that matches the arguments it has. It builds an object array, calls `mi.Invoke`, and when the call returns true it reads the value back from the last slot, because Invoke writes out-parameters into the array.

The trouble is only in the names. `number` holds any input text, DateTime strings included, so it misleads. `ret` is the argument array. Calling it a return value hides the key trick, that the result comes back through an out slot in that same array. `tt` and `ts` say nothing: one is the target type, the other is the type of the styles enum, either `DateTimeStyles`, `NumberStyles` or whatever `styles.GetType()` returns. With these names the four parallel `GetMethod` calls are hard to check against their argument arrays, and that is exactly where a mismatch would hide.

I rename them to `type`, `stylesType`, `input` and `args`. Other options are to pull the overload choice out into a helper, or to swap reflection for a switch on known types. Both change structure and risk behaviour, for example which types reach `errValue`, and that is more than this change asks for. A plain rename keeps every branch, default and lookup signature as it is. The existing comments, on styles coming before the provider for numbers and on Invoke writing back into the last slot, already explain the logic. They read better once the array is called `args`.

Every use of each name must change, including `args.Length - 1` in the read-back and each `MakeByRefType()` call. The new names must not shadow anything in scope. `type` and `args` are common words, so I should check the method's parameters and any enclosing fields. The signature, apart from `formatString`, `format`, `styles`, `errValue` and `n`, is outside these lines and still needs a look. The `catch (ArgumentException)` block and the early `T t = errValue` stay as they are, and the check `typeof(T) == typeof(DateTime)` keeps using `typeof(T)` directly, not the new local.

Edge cases stay as they are. A null `n` returns `errValue`. XmlAttribute and XmlNode inputs still go through `Value` and `InnerText`. A type with no matching overload leaves `mi` null and returns `errValue`. Supplied styles still determine the lookup type through `GetType()`.

Since behaviour should not change, tests should pin down the current results and pass before and after. They should cover a plain int string, a decimal with a trailing sign or currency symbol under the default styles, a string with a thousands separator that is rejected by default, a DateTime with surrounding whitespace, a `TryParseExact` path with a format string, an XmlAttribute input, a null input, and a type without a suitable method falling back to `errValue`.